The payment query and command services cannot be built against the shared utility constants. They expect application type, payment status and escrow reason codes to be lookups from a code to a readable description. Today those members are just strings holding their own names, so anything that indexes them fails to compile. That keeps both payment services out of the build, and the container test that checks every mapped class resolves has to stay skipped. The wanted outcome is for these members to turn codes into display names, so the services build and the test can run again.

Right now ApplicationTypeFullName, appTypeFullName, PaymentStatusFullName and the escrow class's EscrowReasonCodesDesc are const strings whose values are their own names. They compile, but code that does something like ApplicationTypeFullName[code] fails to compile, because a string can only be indexed by an int, and so does code that uses dictionary members. The payment services were written against code-to-description maps under exactly these names, so the names have to stay and the types have to change.

A const cannot hold a Dictionary, so each becomes a static readonly Dictionary<string, string>. I could add new maps beside the old strings under new names, but then every caller would need renaming for no gain. For application types I fill in ENT, IRP, IFTA, OO, LIC, LPG and CNG. For escrow reasons the keys mirror the sibling constants such as CARD_CANCEL, IFTCRDRMV and PAYMENT_DEPOSIT, plus AUDIT and REFUND. appTypeFullName points at the same instance as ApplicationTypeFullName so the two cannot drift. The catch is that both names share one mutable object, so any mutation through either shows in both. PaymentStatusFullName starts empty because I have no agreed status text yet. An indexer lookup on it would throw KeyNotFoundException, so I need to check whether callers use TryGetValue or plain indexing.

Initialization order matters for the alias. Static field initializers run in textual order within a class declaration, and ApplicationTypeFullName sits well before appTypeFullName, so the alias gets a populated reference. If the enclosing class is split across partial files, that order is not guaranteed and needs a check. The file also needs System.Collections.Generic in scope, which I still need to confirm. Keys use the default case-sensitive comparer, so lowercase codes will miss.

Alongside this, the PayButton enum gains the members the services reference. The containsIgnoreCase extension goes away, probably because it collides with another definition. The skip on EveryMappedClassResolves comes off, since its comment says the services only wait on these dictionaries and PayButton members. A test should pin that all mapped classes resolve, that "IRP" maps to "International Registration Plan", that appTypeFullName is the same instance as ApplicationTypeFullName, and that each escrow reason constant has an entry.